The shared persistence base used by the payroll ("Folha") entity classes has been renamed. The base class is now SYRELINClassBD, and the typed field classes are now IntSYRELINField, StrSYRELINField, BinSYRELINField, CharSYRELINField and the general SYRELINField. EventConfig, like Referencia, ContasUG, ModelPers, Modelo and the other entity classes, still inherits from and declares the old RPM-named types, so the project no longer builds against the component library. Each entity should use the new names and keep exactly the same table, column and property behaviour as before.

EventConfig currently derives from RPMClassBD. It declares five fields bound to the EVENT_CONFIG table: chavEvto as an int, descCampo as a string sized "(20)", regisForm as binary, and bloqDemais and addFixo as chars. atualCampos gives each one its column name, such as BLOQU_DEMAI and ADICI_FIXO, and places them in the Campos array typed RPMField. The public properties expose the field objects under the same RPM-based types. Now that the library uses SYRELIN names, none of these type references resolve. The root cause is only the rename, not anything in the entity's logic.

I am doing a straight type substitution. Each RPM type is replaced by its SYRELIN counterpart, and the constructor arguments, NomField assignments, element order in Campos, and property names all stay as they are. I considered adding aliases or shim subclasses with the old names, but that would leave two vocabularies in the codebase. Other callers, such as ModelPers with its cast to SYRELINClassBD in Funcao.chavNula, are moving to the new names anyway. The element order in Campos matters, because the base class sees columns in that order, so I will keep it unchanged. The property setters replace the field object, but Campos keeps the one that atualCampos put there. I am not changing that behaviour here.

Many sibling classes need the same edit: Referencia, ContasUG, ModelPers, Modelo, Mensagem and probably others in the project. Any cast, parameter or local typed RPMClassBD or RPMField elsewhere will also need a look. A test should construct EventConfig and check three things: Campos holds the five fields in the same order, their NomField values are unchanged, and the table name EVENT_CONFIG and the "(20)" size on descCampo are kept. Beyond that, a successful build of the whole solution is the main check.